Several strings that tie parts of the benchmark services together are typed out by hand in more than one place. These are the coordinate provenance values, the marker text for unresolved coordinates, the error for an unqualified execution scope, and the legacy-store setting key. If one copy is edited or mistyped, the others still compile. Matching then fails with no error, for example when a legacy task is recovered or an unresolved diagnostic is recorded. Each value should be defined once and used everywhere. The stored values, message text and setting name must stay exactly as they are today.

Today the runner works by comparing text. In recovery it checks `coord.Provenance=="operator-declared-legacy"` before applying the declared store. It strips a leading "benchmark-coordinates-unresolved" marker from `task.ErrorMessage`, using an ordinal `StartsWith` and then cutting at the first " | ". `RecordUnresolvedAsync` uses `Contains` on the same marker to avoid prefixing the diagnostic twice. `GrantAsync` throws the long unqualified-scope message word for word, and the copy path in the environment service throws the same sentence. The resolver writes "recorded" and "operator-declared-legacy" into `CoordinateProvenance`, and `ApplyDeclaredStore` checks that same legacy literal before it does anything. Startup reads "Ixrovik.Benchmark.LegacyStore" inline.

The problem is that whoever writes each value and whoever reads it live in different files and only agree by chance. If the resolver's legacy label and the runner's check drift apart, `ApplyDeclaredStore` is never reached in recovery and legacy tasks are never backfilled. If the marker in the thrown exception changes, unresolved diagnostics start stacking up in the error message. Nothing would flag either failure.

I'm pulling each value into one named home that sits next to its owner. The provenance labels get their own small holder with `Recorded` and `OperatorDeclared`. The marker becomes a `Code` on `BenchmarkUnresolvedCoordinatesException`, the scope message becomes `BoundaryRules.UnqualifiedScope`, and the setting key becomes `BenchmarkCoordinateResolver.LegacyStoreSetting`. I considered an enum for provenance and decided against it. `CoordinateProvenance` is a string field that is persisted on both the task and the scope. An enum would need conversion at the storage boundary, and probably a migration for rows that already exist. String constants leave the data untouched.

That makes the values themselves fixed. Rows already in the store hold "recorded" and "operator-declared-legacy". Error messages already written begin with the marker, and operators have the setting key in config. Each constant must therefore carry the exact old text. I also keep the comparison semantics as they are. Recovery keeps the ordinal `StartsWith` and `RecordUnresolvedAsync` keeps `Contains`. The " | " split and the null result when there is no separator stay the same. I still need to check how the exception builds its message from `Code`. The recovery strip only works if the message actually starts with the code. The other literals should move in the same pass: every provenance write and comparison in the resolver, the throw in `Copy`, and the startup registration. Leaving a stray literal would bring back the drift this is meant to prevent.

Tests should pin each constant to its old literal, so an accidental rename fails loudly. A legacy task whose error message is "marker | other" should come out of recovery with just "other", and a message that is only the marker should come out as null. Recording an unresolved diagnostic twice should add it only once. The unqualified-scope failure should produce the same message from both `GrantAsync` and the copy path.